The per-file request status in the subtitle downloader uses misleading names. The state enum is called Mode, the error enum is called Level, and the accessors are LoadState and ParseResult. HasFailed also returns true for files that finished successfully. Anyone reading the download code, the row view or the tests gets the wrong idea of what each value means. I want names that say what the values are: a request's state, a request's error, and whether the request is finished. Behaviour must not change.

Today ProcessItem sets Mode.On and Level.Level0 when it starts an item. When there is no auth token it sets Mode.Forced and Level.Level7. ApplyMatchesAsync tracks a Level failure and, if nothing was saved, writes it through SetParseResult. On SourceFile, HasFailed returns true for both Auto and Forced. The row view treats Auto and Forced as two different outcomes with different icons, so "failed" is simply the wrong word. Auto appears to mean done and Forced failed. The names ParseResult and Level also hide the fact that the value is the error a failed request shows.

I'll rename the types and accessors rather than add parallel aliases. I don't want two vocabularies living side by side. I'm keeping the member names Off/On/Auto/Forced and Level0–Level7, because LocalizedError's switch, the view's switch and the tests all depend on them. Renaming the members is a larger, separate step. The enum values stay identical, so any cast from an int behaves as before.

This touches SourceFile, the enum file, the error-message extensions, the cell view and the tests, including the WaitUntil that polls HasFailed. The tests should keep pinning down the same facts: successful files end in Auto, and an unreadable file ends in Forced with "Could not read video file".